The PST folder helpers in the GardaBex code use misleading names. The method that finds or creates a folder in the PST from a backslash-separated path calls its argument `folderType`, and both folder-walking loops name each path segment `tmpFolderType`. These values are folder paths and folder display names, not folder types, and the same methods also use a real `FolderType` value. That overlap makes the code hard to read and easy to misuse. I want the names to say what the values hold. One call site also wraps an argument that is already a string in a redundant `ToString()`. Behaviour must not change.

`GetPstFolder` takes a string, splits it on backslashes, and starts at `pstStorage.RootFolder`. For each segment it looks through the current folder's subfolders for one whose `DisplayName` matches. If one matches, it moves into that folder. If none does, it calls `AddSubFolder` with the segment. The later method that builds a folder from `folderPathArray` walks the path the same way. When a segment is missing there, it maps well-known names such as "Inbox", "Contacts", "IPF.Contact", "Calendar", "Notes", "Tasks" and "Deleted Items" onto `Constant.FolderTypes` values before it creates the subfolder.

The trouble is naming. The parameter of `GetPstFolder` is called `folderType`, but the caller passes a full path. That path comes from the export loop, which has just stripped suffixes like `\Calendar` and `\Tasks` and passed the same string to `AddFolder`. Each loop variable is `tmpFolderType`, yet it holds one display-name segment. In the second method this sits right next to `FolderType`, which really is a folder type. A reader can easily confuse the two, or assume the argument is a type code. This is a readability fix only, not a logic fix.

I'll rename the parameter to `folderPath`, the split array to `folderNames`, and the loop variable in both methods to `folderName`. That gives each value one meaning across both walkers. I'm keeping the rest as it is. The duplicated walk could be pulled into one shared helper, but the two loops differ. One calls the one-argument `AddSubFolder`, and the other works out a `FolderType` first and passes it in. Merging them would mean threading that choice through a parameter, which is a behavioural refactor I don't want mixed into a rename. The underscore-prefixed locals `_folderEnumerate` and `_innerFolder` don't mislead anyone, so I'll leave them to keep the change small.

At the call site, `path.ToString()` on a `string` returns the same value, so dropping it changes nothing. `path` is a string there, since it has just gone through `Replace`. The rename must cover every use inside each loop body, the `DisplayName` comparisons, each branch of the type-mapping chain and the `AddSubFolder` calls, or the code won't compile. The compiler will catch any reference I miss. The loops keep comparing with `==` and keep their empty `catch { }` blocks, so any case sensitivity or swallowed errors behave exactly as before.

`GetPstFolder` is private by default, so renaming its parameter only matters if a caller somewhere uses a named argument `folderType:`. I'll search the project for that before finishing. No other signatures change, and the return type stays `Aspose.Email.Storage.Pst.FolderInfo`.

Since behaviour is unchanged, a test should pin that down. Against a scratch PST, `GetPstFolder` with a multi-level path such as a parent and a child segment should create the missing levels under the root. A second call with the same path should return the existing folder and not add a duplicate. For the path-array method, creating a top-level "Calendar" or "Tasks" folder should still produce the appointment or task folder type. An unknown name should fall back to `ANY_TYPE`. These checks would have passed before the rename and should pass after it.